The listener class carries clutter that misleads readers and produces compiler warnings. The constructor wraps its whole body in a try/catch that only rethrows. Several handler methods are marked async but never await anything. The client handler keeps its per-tick sleep in a variable named as a "frequency", although it holds milliseconds between ticks, so a larger number means slower handling. I want this tidied up with no change in behaviour: constructor failures still reach the caller, accepting and handling still run on pool threads, and the sleep values per latency mode stay the same.

Today the `TcpListenerSocket` constructor puts everything inside a try block whose only catch is `catch(Exception) { throw; }`. It binds a socket id, records settings, parses the address into `AddressInfo`, builds a `TcpListener` from the port, starts it, and queues `TcpAccept` on the thread pool. The comment already says that any failure, such as `IPAddress.Parse` rejecting the text or the port being taken, goes to the caller. A bare rethrow does exactly what having no handler would do, and it keeps the original stack, so the wrapper adds nesting and nothing else. I am removing it and keeping the statements, their order and their comments as they are.

`TcpAccept`, `ClientHandleCallback` and `ClientHandle` are declared `async void`. As far as I can tell none of them awaits anything. Each one loops with `Thread.Sleep` or returns early, so the modifier only produces the "async method lacks await" warning. It also suggests to readers that these methods yield, when they really block a pool thread. Before I drop `async` I will search each body for an `await`, because removing the modifier with one still present would not compile. That makes the compiler confirm the change.

Dropping `async` changes one subtle thing: where an escaping exception goes. In an `async void` method, an exception is posted to the synchronization context or the pool instead of being thrown to the caller. Without `async`, it propagates normally. `TcpAccept` is called from the pool lambda, so an exception that escapes is unhandled on a pool thread either way. I think the same holds for the other two if they are started from pool work items, but I still need to check how `ClientHandleCallback` and `ClientHandle` are started. If any direct caller runs them inline and relies on exceptions not reaching it, that needs a look. Otherwise the behaviour is the same.

I considered the other route the code suggests: making these methods real `async Task` methods and replacing `Thread.Sleep` with `await Task.Delay`. That would change threading behaviour and the signatures that callers use, and it is a larger redesign than a cleanup. I am keeping the blocking model and only making the declarations honest.

In `ClientHandle`, `handlingFrequency` is passed to `Thread.Sleep`, and the comment calls it milliseconds to sleep between ticks. It is an interval, and "frequency" reads as the inverse, so a reader could think Low latency (6) means fewer ticks. I am renaming it `handlingInterval` everywhere it is used: the default of 25, the three `LMode` cases (6, 12, 25) and the sleep call. The values and the fallback to 25 when no case matches stay the same. It is a local variable, so nothing outside the method is affected.

No other file should need to change. These methods keep their names, their parameters and their void return type, so call sites compile as before. A test should check that constructing with an unparseable address still throws `FormatException` to the caller, and that a port already in use still throws from `Start`, so that removing the wrapper changed nothing. It should also check that a client connecting after construction is still accepted and handled.